Several local variable names in the settings app say something different from what they hold, which makes the code harder to follow and review. In the encrypt and decrypt helpers, the AES provider object is named `des`. The send-command path keeps the path of the plain `Command.dat` text file in a variable called `zipfile`, even though that file is only zipped afterwards. Please give these locals names that match their contents. Nothing that users see should change: command files, encrypted output and decryption must behave exactly as they do now.

In `Encrypt` and `Decrypt`, an `AesCryptoServiceProvider` is built with a 128-bit block and key size, CBC mode and PKCS7 padding, and is held in a local called `des`. `Encrypt` generates an IV on it, writes `KeyLength` bytes of that IV to the output stream, then streams the input through `CreateEncryptor`. `Decrypt` reads `KeyLength` bytes of IV from the input, assigns it, and streams through `CreateDecryptor`. The algorithm is AES, so the name `des` points a reader at the wrong algorithm. In the command-sending block, the local `zipfile` holds the path to `tmp\ConfigurationService\Operation\Command.dat`. A `StreamWriter` writes the command text there, and the path is then passed to `Zip_fromFile` to produce `Command.zip`. The variable is the source text file, not the archive.

The goal is readability only. I rename `des` to `aes` in both methods and `zipfile` to `commandfile`, and touch nothing else. The obvious larger move would be to pull the identical provider setup into one shared helper used by `Encrypt` and `Decrypt`, or to change which provider type is created. I'm not doing either here. Both would change the construction path of code that writes and reads files on disk, and I want this to be a pure rename with no behavior change. Any restructuring can come later on its own.

The edge cases are all about completeness and collisions. `des` is a `using var` declaration scoped to each method, so every reference inside the method has to follow: `GenerateIV`, `IV`, `CreateEncryptor` and `CreateDecryptor`. Before committing to `aes` and `commandfile`, I still need to check that neither name is already used as a local or parameter in those scopes. The surrounding block already has a `command` string, but `commandfile` is different enough to avoid confusion. `zipfile` appears in the `StreamWriter` constructor and in both `Zip_fromFile` calls, the encrypted one and the empty-password one, so all three must change together.

Other windows in the app have the same kind of problem and are being cleaned up alongside this. A local named `DeviceSelect` hides the class name while `DeviceSelect.CheckUSBdevice()` is called as a static. There are also vague names like `afd`, `dlg2`, `dlg3`, `jobj`, and an `encoding` int that really holds the `UseEncrypt` ini flag. Those are separate files with their own renames. This file only needs its own locals kept consistent.

Since nothing functional changes, the build succeeding is the main check. A useful test would encrypt a stream with a password and decrypt it back with `Decrypt`, confirming the bytes match and the leading `KeyLength` IV bytes are still written and consumed. A second check would confirm the send-command path still writes `Command.dat` and passes that path to `Zip_fromFile` in both the encrypted and unencrypted branches.